Several test classes each carry their own copy of the steps that start a game at the Landing menu and click through into a mode's scene. The copies differ slightly in frame counts and checks, so they drift apart. The suites should share one way to reach Landing and each mode.

Right now StartTests and LandingScriptsTests each have a private AtLanding. The StartTests copy asserts the level is "Landing", and the LandingScriptsTests copy asserts nothing. VRModeTests, ToyModeTests and BookModeTests each create a TestGame, run "frames 4", click StartButton and then their mode button, wait, and assert the scene name. VR waits two frames, while Toy and Book wait three. I'll put two static helpers on TestGame. AtLanding takes an optional persistent value, runs four frames and asserts Landing. InMode builds on it: it takes the button name and expected scene, clicks through, waits three frames and asserts the scene.

Settling on three frames makes VR wait one frame longer, and its tests probably still need a look to confirm they don't depend on the shorter wait. ToyMode keeps its tutorial close as an extra step after InMode. LandingScriptsTests now also gets the Landing assertion, which should hold. ModeButtonsSetTheModeAndLoadItsScene keeps its own single-frame click path because it checks the Selection panel first. The existing suites passing unchanged is the real check.